Screens that derive from the framework's form base class have no way to mark themselves as modal child dialogs in the designer, and they have no convenient helper for showing error messages. Each screen has to call the shared UI utility directly. The new print-instruction base screen and other derived screens need both: a designer-visible "modal dialog" setting, and a short way to show an error (optionally with an exception) that writes to the log by default.

Today the form base class exposes ParentFormBase, a non-browsable property hidden from serialization, and BaseDesignMode, which checks DesignMode. It has nothing that says whether a screen is used as a modal child, and it has no error-display helper. Derived screens such as the new print-instruction base probably want to call ShowErrorMessage as a member instead of going through UIUtil each time. They may also want to set a modal flag in the property grid. I will add IsModalDialog as a plain Boolean auto-property. It gets DefaultValue(False) so the designer does not serialize the default, and it goes under the "Jalnorex" category so it appears with the other framework settings. Unlike ParentFormBase, it stays browsable, because it is meant to be set at design time.

For error display I will add two protected overloads that only delegate to UIUtil.ShowErrorMessage. One takes a message and an exception. The other takes only a message. Both default to the OK button, the Error icon and writeLog True. I will keep them as thin pass-throughs rather than reimplementing anything, so the logging behaviour stays in one place. I still need to check that UIUtil really has both signatures with matching parameter order. I also need to check that passing Nothing as the exception does not make overload resolution ambiguous, because a call like ShowErrorMessage(msg, Nothing) could bind to either overload.